Valid NMEA sentences that arrive close together can each start their own packet sender task. Two send loops running at once can duplicate or interleave outgoing packets. Only one sender task should ever run at a time, however sentences arrive.

Today, when a valid sentence arrives and PacketSendTaskIsRunning is false, the code assigns false to the flag, which does nothing, and calls Task.Run. PacketSendTask then returns early if the flag is set, and otherwise sets it true itself before looping. So the flag only goes up once the task is already running. Two sentences in quick succession can both pass the caller's check, and both tasks can pass the early-return check before either sets the flag.

My fix is to set the flag to true in the caller before Task.Run. This relies on callers holding RxDataProcessorLock, which I still need to confirm. Because the flag is now set before the task starts, the early return in PacketSendTask has to go, or every task would exit at once. I also need to check two things: that the flag is cleared when the loop ends, and what the catch does if Task.Run throws, since a flag left stuck at true would block all later sends. A test should feed two valid sentences back to back and check that only one send loop runs.